The main menu code and several related UI scripts are cluttered with casts that do nothing, such as re-casting values that already have the target type. This noise makes the menu code harder to read and hides the casts that actually matter. The cleanup should change no behaviour.

In MainMenuLogic, two spots cast the result of DisplayMetricsUtil.GetScale to Vector3 before assigning it to localScale. One is the menu contents parent transform, sized from currentColumn and imageHeight. The other is the helper bubble in ModifyBubble. The cast is noise. GetScale probably already returns a Vector3. If it returns something like a Vector2, the implicit conversion to Vector3 calls the same operator the explicit cast does. Either way, dropping the cast leaves the assigned value unchanged. I still need to check GetScale's return type to confirm that.

The same cleanup applies in the sibling files. Strings read into popupTitle and popupMessage are re-cast to string. The tween context is reached through an extra ITweenControl cast, which suggests ITween already exposes context. A freshly allocated MaterialRequirementUI array is cast to its own type. I'm only removing casts that are truly redundant, not restructuring anything. The check is that everything compiles, and that the menu contents and helper bubbles still come out at the same scale.